When a device finishes downloading its query results on a background worker, the data manager is updated straight from that worker thread. Bound grids and "No Data" labels can then misbehave or throw cross-thread errors. Storing each device's results, including empty ones, must happen safely with respect to the UI.

In the per-device download path there are two outcomes. The empty case calls InvokeTreeViewItemImage to flip the tree icon, then stores an empty List<DeviceDBUnit>. The normal case numbers the sorted rows from startIndex and stores sortedList. Both stores call _dataManager.CloneData directly on the worker thread. The surrounding code already marshals other UI work, the tree image and the progress bar, through Invoke helpers. So CloneData is the odd one out. It probably touches collections the WPF grid binds to, which must only change on the dispatcher thread.

I'll wrap both CloneData calls in this.Dispatcher.Invoke. I could add another Invoke* helper like the existing ones, but a lambda is enough for two call sites. I'll use synchronous Invoke, not BeginInvoke, so the data is stored before the completion counting that follows. The comment says InvokeDownloadProgressBar compares a count with _downloadCount to detect the last finished device, so that ordering matters. The sortedList capture is safe because the worker doesn't touch it after the call. I still need to check whether other CloneData callers run off the UI thread. A test should run several parallel device downloads, including an empty one, and confirm that no cross-thread exception occurs and that each device shows its rows or the "No Data" label.